The test base can only build a channel type's management dialog straight from the container. It cannot open the dialog the way the main window does, through the program's dialog service. Tests should be able to show that dialog through the service and act on it while it is open, so the real opening path is covered.

Today OpenDialog resolves IVerwaltungDialogController by the type's name and casts it to VerwaltungDialogControllerBase. It initialises it synchronously, takes DialogContentController and waits until the view model is no longer busy. That skips IVerwaltungDialogService entirely. So nothing checks that the service picks the right controller for a DistributionType or that the window service's initialisation leaves the dialog usable. I want a ShowDialog helper that goes through the service. It should hook the dialog stub's Answer so that, while the dialog is shown, a callback receives the initialised content, and then return null as the result. The VCS cleaner tests already work this way. Both entry points need the same setup, so I will pull the initialise, cast and wait-for-idle steps into one shared private helper that takes an IDialogController. OpenDialog then just delegates to it.

The cast now happens after InitializeAsync, on whatever controller the service hands over. If the service returns something that is not a VerwaltungDialogControllerBase, the test fails with a cast error, which is fine. I should check how the real window service initialises dialogs so this does not run initialisation twice. Tests should show a type through the service and check which editors it hosts.